The on-screen reward button displays one coin amount, but tapping it pays a different, freshly rolled amount. Players should receive exactly what the button advertises on every offer, not just the first, so the reward shown is trustworthy.

Right now onScreenRewardBtnClick re-rolls OnScreenRewardValue from randomReward and the spin multiplier before hiding the button and calling adManager.Instance.ShowRewarded with it. So the text on the button reflects the previous roll and the payout reflects a new one. The fix is to pay the current OnScreenRewardValue first and only roll the next amount afterwards, so it is ready for the next time the button appears. I keep the roll in the click handler rather than moving it elsewhere. I still need to check that the button text is refreshed from OnScreenRewardValue whenever the button is shown again.

The existing test compares against rewardValue plus OnScreenRewardValue read after the click. That would now read the next roll, so it must change. Because amounts are random, a single offer could match by luck. The test should loop over three offers. For each, it parses the amount from onScreenRewardText, clicks, and asserts that coinValue rose by exactly that amount, waiting between offers.